The hook delegate for SteamAPI_SteamNetworkingIdentity_SetIPAddr claims the call returns a raw IntPtr, unlike the other address setters. This makes hook authors invent and return a pointer that means nothing. The hook signature and its documentation should show that the setter returns nothing, so hooks match the real call.

Right now hook_SteamAPI_SteamNetworkingIdentity_SetIPAddr is declared to return IntPtr. Its summary tells hook writers to hand back a pointer the caller can use like the native result. SetIPAddr is a setter, though, like the other address setters, which return nothing. So the IntPtr return is wrong, and the doc text built on it is misleading. The fix is to make the delegate return void. I will rewrite the summary to say it returns nothing, like its siblings, and keep the note that addr is passed by ref, so changes to it reach the caller.

The matching orig_SteamAPI_SteamNetworkingIdentity_SetIPAddr delegate probably needs the same void return. If orig still returns IntPtr, the hook and orig signatures disagree, and a hook cannot forward cleanly. I need to check that, along with any existing hooks that return a value for this member, because they will stop compiling. A test should confirm that the hook signature matches the target method's return type and that changes to addr propagate.